When a timed "TimeGrap" achievement's wait ends, every uncompleted TimeGrap achievement gets completed, not only the one whose timer it was. A short timer then unlocks longer ones early. Each timed achievement should complete only after its own number of minutes.

Today, when a matching catch happens, the code starts CheckCountTime with only the item's "valueMAX" value from PlayerPrefs. That value is read as minutes, so the coroutine waits time * 60 seconds. When the wait ends, it loops over achievement and activates every TimeGrap entry that is not yet active. Because the coroutine does not know which task started it, a one-minute timer also completes a two-minute achievement. The simplest fix is to pass the starting AchievementTask into the coroutine and match on item == task instead of on the type. I don't want to keep the type check and compare the minute values instead, because two rows can share a goal.

Edge cases: repeated catches still start more timers for the same task, and the first one to finish completes it. The !isActive guard stops it from being set twice. The PlayerPrefs save stays the same. A test should add a second TimeGrap row with a two-minute goal next to Strongback's one minute. After about 61 seconds, Strongback should be collectable while the longer row is still inactive. About 60 seconds later, the longer row should be active.